If the saved player data file is damaged, for example cut off mid-write, loading the game breaks, and the player's coins and gems can fail to load along with it. A damaged file should just be ignored, with defaults kept and the wallet still restored.

PlayerData's load only catches IOException. That covers a missing file, but XmlSerializer.Deserialize reports malformed XML as an InvalidOperationException. So a truncated PlayerData.bin escapes the catch and probably stops the rest of loading, which would include the wallet. It also skips stream.Close, leaving the file open. My fix is to wrap the stream in a using declaration and add a second catch for InvalidOperationException that logs the same way. I am keeping the error narrow rather than catching every exception, so unrelated bugs still surface.

In SavingTests I need a test that pins down the player-facing result. It spends 2 gems so the wallet differs from its starting state. It then writes a cut-off XML fragment into PlayerData.bin under Application.persistentDataPath and restarts the session. Finally it checks that coinLabel shows 500 and gemLabel shows 3. That needs System.IO and UnityEngine imports.